The public Facebook sign-in method on Users is spelled with a stray letter, "FacebookaAuthenticate", and the FBAuthOptions constructor has a parameter misspelled as "isntallId". Callers have to type the typo, it looks unprofessional, and it is hard to find. The method should be named FacebookAuthenticate and the parameter should be spelled correctly, with behaviour unchanged.

Right now Users exposes FacebookaAuthenticate, which builds its payload from options.GeneratePayload() and passes the error, success and optional cache callbacks along. The FBAuthOptions constructor stores its installId argument, currently spelled isntallId, into m_installID. Both are plain spelling mistakes with no effect on behaviour. I want to rename them rather than add a correctly spelled wrapper that forwards to the old name. A wrapper would keep the typo in the public surface and leave two names for the same thing.

Renaming the constructor parameter is harmless for positional callers. It would only break callers that pass it by name as isntallId:, so I should search for those. The method rename is a breaking change, so every call site needs updating. FrameworkTests is one of them, and other code probably uses the old name too, so I'll search the project. The existing framework test that signs in through Facebook and then checks facebookId and facebookConnected on the player already pins the behaviour. Once it calls the new name, it confirms the rename changed nothing at runtime.